The clock-drift check that compares the phone's time with network (NTP) time keeps the two readings in local variables with meaningless names, "twotwotwo" and "trowtrow". Anyone reading or maintaining the check cannot tell which value is the phone clock and which is network time. The names should make that plain. Behaviour, including the queued warning message text, must stay exactly as it is.

The current code converts response.NtpTime from UTC to local time, copies it into "twotwotwo", and stores DateTime.Now in "trowtrow". Those names say nothing about their contents, yet both values go into the "E" message that is queued through insertmessage, as the phone reading and the network reading. It is easy to swap them by mistake and put the phone time under "Heure réseau". I'll rename them to datentp and datephone. I'm keeping them as locals rather than folding them into mynewnowlocaltime and a second DateTime.Now call. That way the message reports the same captured phone instant, not a slightly later one.

This is purely a rename, so the message text, the ±5 minute tolerance and the "R" message all stay as they are. The comparison itself probably doesn't use these two locals, but I still need to check the lines between the declarations and the insertmessage calls to make sure no reference to the old names is left. No other file should refer to these locals. A test only needs to confirm that the "E" message still lists the phone time after "Heure téléphone:" and the network time after "Heure réseau:".